Two behaviours around journal vouchers need to be confirmed and kept working. First, opening a report for a report catalog id that has no report document rows should tell the user so in a message box ("No report document was found for report catalog id '…'"), not fail or stay silent. Second, when vouchers are numbered per year and keyed with a prefix such as "JV", a new voucher must continue that year's series: after JV2026000007, the next voucher dated in 2026 gets JV2026000008. Without this, users can get confusing report errors or wrong or duplicate voucher numbers.

Both cases run against the test schema, which I set up by wrapping each test in a SchemaTests scope. For the report case I open the VTJV screen through RecordViewerAdapter, turn off GlobalVariable.ShowGlobalSettings, and call ReportViewerAdapter.LoadReportDocument with a catalog id, "JV-NONE", that has no document rows. I am not yet sure what the loader does when the query returns nothing. It may index an empty table or open an empty viewer. I need to check that path and make sure it reports the missing document by its id. The message box is modal and would block the test, so a short timer closes every modal form. On Mono it first reads the text from the box's private msgbox_text field. That lets the test assert the exact message, and also that only one message appears.

For numbering, the key is built as the prefix, then the year, then the zero-padded sequence. The prefix is what ec_ColumnPad gives, and DefinedLengthPrimaryKey is 6 with PrimaryKeyPadChr "0". In yearly mode (NumberingMode "Y", date taken from JVDATE), the next number has to be read from the existing keys for that year. If the code reads the year or the sequence from the start of the key, and not after the prefix, the "JV" shifts every position and the series comes out wrong. I will look at how RenumberPrimaryKey finds the highest existing key and parses it when PrimaryKeyPrefix is set, and fix that if it ignores the prefix.

The test inserts JV2026000007 into gl_JVHeader. It then builds a one-row JVHEADER table with a null JVNO and a May 2026 date, and calls RenumberPrimaryKey with no additional keys. The assertion pins JV2026000008 exactly, which checks three things at once: the prefix, the year taken from the row's date, and the increment from the existing maximum. Vouchers from other years and keys without the prefix are further edge cases worth a look. This test only fixes the basic continuation.